Tapping another player, an NPC, a matter or a home furniture piece does not register as a hit, so the tap cannot tell what was touched. Also, a model or mount attached to a parent appears at a stale spot instead of on its owner.

Today `ENTITY_TYPE.USERPLAYER` is 1, but the trace now reports entity hits by `UETraceRt.EntityTag`. `UEPlayer.RayTrace` reports `EntityTag.Player`, so any check against `USERPLAYER` would probably never match. I am setting `USERPLAYER` to 4 to line it up with the trace's Player tag, and noting that tie beside the enum. The rest of the work is elsewhere. The base `UEObject.RayTrace` becomes a box test that keeps the nearest hit with a tag and ID, NPCs and matters pass their own tags, and the static `RayTrace` also traces the world's objects. I still need to check every place that compares against `ENTITY_TYPE` values.

`SetParent` currently puts the GameObject at `mPosition` and `mRotation` after reparenting. For a player's model or a mount, that is the object's own stored pose, not its owner's. When parent is non-null, I use the parent's position and rotation so the child sits on its owner and moves with it. A null parent keeps the old behaviour. Tests should check that tapping a player yields `USERPLAYER`, that an attached model matches its parent's pose, and that detaching keeps the stored pose.